Several recipe costing and transaction routines give wrong results or fail. When a list of recipe IDs is passed, every recipe is filtered by the applied date of the single pRecipeID, so most recipes in the list are dropped. Selling-price lookup throws when no unit data was read. The tax value can carry over from an earlier product. Month rate types are looked up for the wrong transactions. Copying recipe products into a new transaction fails partway through. Each recipe should use its own applied date, and prices, taxes, rate types and copied rows should all be correct.

The recipe query builds its WHERE clause from either a list of IDs or a single pRecipeID. It then always appends an AppliedDate filter from getAppliedDateString("R", pRecipeID), even when the list was used. The comment admits this. With a list, every row is compared against the latest applied date of one unrelated recipe, so only recipes that happen to share that date come back. When a list is present I want the subquery tied to the outer row instead. Passing -1 rather than a real ID looks like the way getAppliedDateString builds the correlated form against alias R, but I still need to confirm that in its body. The @Date parameter requirement stays the same either way.

In the selling-price read, mUnitArray is indexed by DateTime.Now.Day - 1 without a check. The comment says the price stays 0 when no row matched. But if the array was never filled, the indexing throws instead of leaving the price at 0. A null guard makes the code do what the comment says. I am not adding a length check, because a short array would be a separate data problem and I would rather not hide it here.

In the costing block, mTaxVal is only set by the tax query that follows. If that query finds no row for the product type, the old value remains. It probably came from an earlier product in the same loop, and it gets applied to the wrong item. Resetting it to "0" right before the lookup fixes this. It matches how mSellingPrice is already reset a few lines above.

The rate-type branch is inverted. It calls BrameviaMonthRates.GetRateType only when SQLGetId for the rate name is zero or below, which means it passes a non-existent rate name ID and skips the real ones. The intent is clearly to look up the type only when a rate name is present and otherwise keep the per-unit default. So the condition becomes strictly greater than zero, and I will correct the comment to match. Zero and negative values both keep per-unit, which I believe is how SQLGetId reports missing values.

In the transaction copy, the insert into SxTransactionRecipeProducts reuses mDbGl while mReader from that same handler is still open. Calling CreateCommand on it replaces the command behind an active reader. On most providers that fails or ends the loop after the first row. The right fix is a separate handler from DatabaseH.GetDatabaseHandler(), wrapped in using so it is disposed each time. The parameter values still come from mReader through mDbGl's helpers, because those only read the current row. Opening a handler per row costs something, but the volumes are small, and the alternative is buffering all rows first, which is a larger restructure. I should check the nearby loops for the same pattern of reusing the handler while reading.

Tests should cover the following. A list of recipes with different applied dates returns each recipe's latest active row. A selling-price read with no matching unit data leaves the price at 0 and does not throw. A product type with no tax row gets a tax of "0" even after a taxed product. A transaction with a positive rate name ID gets its looked-up rate type, and a zero ID stays per-unit. Copying a transaction with several recipe products inserts all of them.